The event-data JSON reader breaks on input that is only slightly off. Objects and arrays with whitespace right after the opening bracket or a comma, such as "{ }", "[ ]" or a trailing ", }", are not reliably accepted. Truncated input, like a string or key that never closes or an array cut short, can throw or hang the game. Such input should log a clear "malformed json" error and give a null or partial result instead of hanging or throwing.

Right now ParseObject consumes '{' and then checks for '}' without skipping whitespace. The same is true after it consumes a ',', so "{ }" or "{a:1, }" probably falls through to ParseKey on a closing brace. ParseKey can return null, and the immediate .Trim() then throws a NullReferenceException. ParseArray has the same gap after '['. The end-of-input case is worse. reader.A() returns -1 at the end, and the loops cast it to char and keep going. In the string loop that value never matches a quote, so it probably spins forever. The key loop appends ((char)reader.a()) without checking for the end. ParseArray adds whatever ParseValue returns, null included, and loops again.

I'll skip whitespace right after '{', after each ',' in objects, and after '['. In ParseObject I'll check the key for null before trimming. In the key loop and the string loop I'll check for -1 before casting. On end of input each logs a specific "malformed json" message. The key loop returns null and the string loop returns the text read so far. ParseArray stops and returns the items it has as soon as ParseValue gives null. That matches how the other failure paths here already return null or partial data with a Debug.LogError rather than throwing. Tests should cover "{ }", "[ ]", a trailing comma before '}', an unterminated string, a truncated key and a truncated array. Each should return without hanging, and the malformed cases should log an error.